Two problems need fixing. First, starting the MRU auto-mount routine always reports failure, even when its worker thread starts. The roll/pitch stage that should follow never begins. Starting again also leaves any earlier worker running. Start should replace an existing worker, carry on into the roll/pitch stage, and report whether that stage began.

Second, the duplicate-VDL filter inflates its match count when one incoming sentence matches several queued entries. Each incoming sentence should count at most once, so that duplicate detection is judged per sentence.

In the MRU auto-mount start method, after validation I store `_durationSec`, create a new `MruAutomountThread` and start it. Even on success the method falls through to `return false`, so callers always see a failed start. Nothing kicks off the roll/pitch step that uses `_roll`, `_pitch`, `_rollMA`, `_pitchMA`, `_yawMA` and `intervalSec`. I will return the result of `MruAutoMount_StartRP` with those values, so the caller's result reflects that step. `_thread` is also overwritten without stopping the old instance, which probably leaves a stray worker talking to the MRU. I will stop any existing thread before building the new one. A test should check that a successful start returns whatever the roll/pitch call returns, and that a second start stops the first thread.

In the duplicate VDL filter, `matches` is incremented inside the inner loop over `_sentence_queue`. The formatter-and-field-5 branch uses `continue`, and the ABM (field 7), BBM (field 6) and whole-string branches do not leave the loop at all. So one sentence adds one to `matches` for every queued entry it matches. The comment even says so. Since `matches` is probably compared against the number of incoming sentences, overcounting can mark a group as duplicate when some sentences have no match.

I will `break` out of the inner loop on the first match in every branch, and update the comment to say that matches counts sentences. The field-5 branch now also stops after its match instead of moving on to the next queued entry. A test should feed one sentence that matches two queued entries and check that it counts once. It should also check that a batch with one unmatched sentence is not reported as fully matched.